When I choose a .mnu file to open as the target menu, the tool loads that file even when a .mns file with the same name sits beside it. If that .mns exists, it should be opened in its place, and the target tree should show the .mns name and its contents, so the user does not have to pick the right file by hand.

The existing open test calls program.Source.OpenFile with the path directly. That skips the menu item and the OpenMenuFileDialog, so any logic tied to what the user picks in the dialog is never exercised. I want the tests to go through the real flow: set the dialog's FileName, queue an OK answer with Program.Answer, then click OpenSourceMenuItem or OpenTargetMenuItem. The Answer helper currently just sets DialogResult on the box it finds. That closes the box without running its accept button's handler, so any work done on OK would be skipped. I'll change it so that for OK on a box with an AcceptButton it calls PerformClick, and otherwise it sets the result as before.

The new test copies target.mnu to a demo.mns next to demo.mnu, chooses demo.mnu, and opens it as the target. It should pin down two things. The first root node reads "demo.mns". The Menus node holds only "&Edit", which proves the .mns content was loaded and not the .mnu content. I still need to check that program.Data gives each test its own copy, so the copied .mns cannot leak into the source-open test.